Titles with repeated spaces or an ampersand come out double-escaped: the topic page heading, the browser title and the board's "last post" link on the index show text like "&amp;nbsp;" and "&amp;amp;" instead of what the author typed. Titles should read exactly as written everywhere. Also confirm that a member who opens a board's topic list is counted as online, and that the index keeps its link home to 同乐网.

According to the comment by the last-post code, titles are stored already encoded by Formatter.FormatPost. So "Two  Spaces & More" is saved with &nbsp; and &amp; in it. Several display spots then run HttpUtility.HtmlEncode over that stored value again. These are the page title built from BBSTopics.GetBBSTopic, Topic.Text on the topic view, and posterLink.Text for Board.LastPostTitle. The entities turn into literal text. The fix that matches the storage rule is to show the stored title as is in those spots. I don't want to change the encoding at save time, since other code and stored rows already depend on it. On the index, the cut to 15 with Formatter.Left now works on encoded text. Whether it can split an entity needs a look in Formatter. The topic list should also be checked for any other re-encoding of the title.

The test posts a titled topic as one member and reads it as another. It checks that the topic page has the exact heading "<h2>Two&nbsp;&nbsp;Spaces&nbsp;&amp;&nbsp;More</h2>". It also checks that neither the board list nor the index has "&amp;nbsp;", and that the list has no "&amp;amp;". It confirms that _data.GetOnlines() holds an entry for "reader1" after the list visit; whether that already holds needs a look. A separate assertion keeps the index's "/home/index.rails" link to 同乐网.